Several test classes need to take the game's server down mid-test to simulate a network error, and some need to bring it back. TransferTests keeps a private helper for this, and BoxTests repeats the same start-and-stop line inline. That toggle should be available to every test from the shared test harness.

Right now TransferTests has a private static Server(bool up). It calls GameServer.GameServer.Start with the port from BOWLING_SERVER_PORT and the "server" subfolder of Play.Folder, and it stops the returned server when up is false. BoxTests repeats that exact expression inline with .Stop() to force a CommunicationErrorDialog. The duplication sits in two places, and a third test would copy it again. The shared Play class already holds Folder, Seed and ServerState, so a public Play.Server(bool up) belongs there next to ServerState. I would keep the behaviour unchanged. It starts on the same port and data folder so state carries over, and stopping leaves the port closed, so later requests fail as network errors.

Then I delete the TransferTests copy and point both callers at Play.Server. Inside Play the path uses Folder directly. While in StartTests I also shorten UnityEngine.CanvasGroup to CanvasGroup. That probably depends on a UnityEngine using already present in that file, which I still need to check. The existing network-error tests should keep passing as they are.